A `ComCode` built with the (type, codeID, codeName) constructor has no description set. Callers, including our tests, must remember to add `Description = ""` before calling `Utilities.SaveComCode`. A freshly constructed code should be ready to save without that extra step, so callers cannot forget it.

Today the test sets `Description = ""` on each `new ComCode(type, 1, "甲")` and `"乙"` before passing it to `Utilities.SaveComCode` and asserting `HasError` is false. That suggests saving probably trips when the description field is left at its default, likely null. The constructor already fills `mCodeID`, `mCodeName`, `mCodeValue` (copied from the name) and `mStatus = 0`. `mDescription` is the field it leaves out, so every caller has to patch it by hand.

I would rather default `mDescription` to an empty string in that constructor than keep the initializer at call sites or special-case null inside `SaveComCode`. That keeps the object consistent from creation, just as `mStatus` is already. Other constructors, if any, still need a look to see whether they need the same default. The test then builds codes without the initializer and should still pin down that both saves succeed, that the second save's `"乙"` is what `GetComCode(type, 1)` returns, and that binding yields two items.